When a mortar bomb lands among several enemies that are close together, it explodes once per enemy it touches. That gives duplicate explosion effects, and the splash is probably applied several times over. One landing should produce exactly one explosion, however many enemies it hits.

The bomb's Explode routine runs a splash over every EnemyBehaviour in the scene and then destroys the bomb. Several contacts in the same physics step, or a contact plus the end of the flight, can each call Explode before Destroy takes effect, because Destroy only completes later in the frame. Each call spawns another explosion. I'll add an _exploded flag to the bomb and have Explode return early once it is set. Routing every trigger through one guarded method is cheaper than tracking which colliders were already handled or disabling the collider. It also covers the end-of-flight path with no separate handling.

The test clears the map by disabling the emitters and destroying the walkers. It builds a mortar tower, assuming index 5 is the mortar, and puts three frozen enemies on the ground at one spot 4 units from the tower. Then it steps frames until some "Prefabs/Explosion" object exists and asserts there is exactly one.